The navigate-to item's open-and-jump routine uses vague local names. The window frame is called `value` and the symbol's location is called `item`. That makes the code hard to read, especially next to similar navigation code elsewhere in the Shaderlab language service that uses clearer names. The wanted result is descriptive names that match that other code, with no change in how documents open or where the caret lands.

Right now the method takes `symbol.Location` into a local named `item` and passes `item.Uri.LocalPath` to `VsShellUtilities.OpenDocument` with `Guid.Empty`. The out window frame goes into a variable named `value`. It then centres `item.Span.iStartLine` and sets the caret to that line and `iStartIndex`. The logic is fine. The trouble is that `item` reads like a navigate-to item rather than a location, and `value` says nothing about being an `IVsWindowFrame`. The sibling navigation code already uses `location` and `windowFrame`, and I'm renaming locals in nearby completion and signature code too, so this is a consistency pass.

I'll rename `item` to `location` and `value` to `windowFrame` and update every use in the `OpenDocument` call and the `CenterLines` and `SetCaretPos` calls. The two existing comments already describe the location and its span, so they stay. I'm keeping the out variables declared up front rather than switching to inline `out` declarations, to keep this a pure rename. There's no behaviour to test beyond checking that navigate-to still opens the file and puts the caret at the symbol's start line and column.